The string and number helpers cover case-insensitive comparison and culture formatting, but the new dialog and rewarded-video UI needs two more things. It must fill placeholders in localized text with values, and it must show countdowns (a deal's time left, a chest's cooldown) compactly in their two largest units. Without these, each dialog would format these strings its own way and they would drift apart.

The extensions namespace today holds a case-insensitive equality helper on strings and IntToStringCulture on ints, and nothing else. The dialogs coming in need placeholder substitution and a short time-left string, so I am putting both here beside the existing helpers instead of repeating the logic in each dialog. Substitution just runs string.Replace for each key of the dictionary in turn. It depends on enumeration order, so if one value contains another key, that key can get replaced again. That is acceptable for simple tokens.

For the countdown I return the two largest units. From a full day up it is days plus two-digit hours, with the days' format passed by the caller. From a full hour up it is hours and minutes, and below that minutes and seconds, both zero-padded with "D2". The thresholds use TotalDays and TotalHours with >=, so exactly one day gives "1d 00h" when the format is "D". A negative span is not handled specially. A test should pin each band's output and its boundaries, plus one substitution with several keys.